Setting Position on an element that has no parent crashes today. A typical case is an element just created with Elements.Create() on a survey. The setter dereferences a null parent. Such loose elements should be reorderable among the survey's top-level elements like any other element, so callers can move them freely.

The Position setter reads domElement->Parent and immediately dereferences it, to check IsValidationLink and to call linkPositionFromDom. The old comment even admits it needs an element linked to a parent. A parentless element, such as one made with Survey.Elements.Create(), hits a null dereference. Those elements live in the survey's Elements collection, so I think the natural ordering space for them is that collection. Inventing a DOM parent would not fit there. I'll handle a null parentdom first by removing Model from Survey.Elements and reinserting it at value. The existing validation-link and normal branches stay untouched and become else branches.

The edge cases are out-of-range values. I want to mirror what Elements.Create(position) does, which puts an element at the end when the position is out of range. Casting to uint folds negatives into "too large", so both clamp to Count. Count is read after the removal, so the end is correct. A test should create a loose element, set Position = 0, and check that it becomes the first element of the collection.